When the last strip is removed from a report page, the space handed back to the usable area uses the page-wide strip spacing rather than the spacing that strip actually reserved after itself. Strips with their own spacing leave the layout area too big or too small after removal, so later strips are placed wrongly. Removal should restore exactly the space the strip took.

Today, removing the last strip grows m_usableRect back by the strip's size plus a fixed gap. The gap is m_stripSpacingV for horizontal strips and m_stripSpacingH for vertical ones. The position test chooses the edge: a horizontal strip whose Location.Y is above m_usableRect.Top gives space back through ShrinkTop with a negative amount, otherwise through ShrinkBottom. The vertical case does the same with Left and Right. Each strip carries its own SpacingToNextStrip, and that value is probably what was subtracted when the strip was added. If it differs from the global spacing, removal does not undo addition and the usable rectangle drifts.

The fix is to use last.SpacingToNextStrip in all four branches. It is better to read the value the strip recorded than to keep the global values and force every strip to match them. I still need to check that the add path really shrinks by SpacingToNextStrip. A test should add a strip with a custom spacing at each of the four edges, remove it, and assert that m_usableRect is back to its original value.